In the locker-room GUI controller, the methods that toggle between the "choose" and "unlock" buttons for character, uniform and boots take a parameter named `booleana`, which says nothing about its meaning. Give it a name that conveys what true means, so callers and readers understand it without tracing the logic.

Each of `MostrarBotaoEscolherPersonagem`, `MostrarBotaoEscolherUniforme` and `MostrarBotaoEscolherChuteira` takes a bool called `booleana`. When it is true, the method activates the matching "definir" button and hides the "desbloquear" one. When it is false, the else branch takes over, and it most likely does the reverse. So the flag really means "this item is already unlocked", but the name only says "a boolean". That forces anyone calling these methods to open the body to learn which value shows which button.

I'll rename the parameter to `desbloqueado` in all three methods and change only the name, leaving the branch logic alone. I considered an enum or splitting each method into two, but that would touch every caller for no behavioural gain. A parameter rename keeps the signatures positional-compatible. Callers that pass the argument by name would break, so I should search for `booleana:` usages. Behaviour should stay identical: true shows the choose button, false shows the unlock button.